The battle unit script carries a lot of visual noise that makes it harder to review: casts to float that the compiler already performs, a `.gameObject` on something that is already a GameObject, and hand-written unit and zero vectors. Maintainers want these spots simplified so the real logic stands out. This includes the per-hit damage split, the damage-factor label, heal numbers, buff and cut-in placement, and the UI root lookup. Battle behaviour must stay exactly the same: damage and heal numbers, the running damage total, the "X n" factor text, and object scales and positions.

Right now `Unit` reaches its values by longer routes than it needs. In setup, `_root2D` comes from `GameObject.Find("UIRoot2D").gameObject`, which asks a GameObject for its own GameObject. The multi-hit paths call `Mathf.CeilToInt((float)x.value / (float)total)`, which casts both sides even though one float operand is enough to make the division floating-point. The heal paths call `Mathf.CeilToInt((float)hitData.value)`. The damage-factor label does `(float)_unitData.dmg_factor[step] / 100.0f` and then `factor - (float)Mathf.FloorToInt(factor)`. Buff placement and the cut-in scaling build `new Vector3(0.0f, 0, 0.0f)` and `new Vector3(1.0f, 1.0f, 1.0f)` by hand.

The aim is simpler code with the same results. Each cast I remove has to be one the compiler would insert anyway. In the damage split I keep the `(float)` on the value and drop the one on `total`. `total` is probably an integer, so dividing a float by it still promotes to float. That matters because a plain integer division would truncate before the ceiling and break the documented rounding: 100 over 3 hits has to show "-34" three times and add 34 + 34 + 34 = 102 to `addTotalDamage`. In `factor` the literal `100.0f` already forces float division, so 200 still gives "X 2" and 150 still gives "X 1.5". Subtracting the `FloorToInt` result from a float promotes the int the same way, so the fractional-part check that picks the one-decimal format does not change. For the heals, `CeilToInt` takes a float, so passing `hitData.value` gives the same implicit conversion the explicit cast gave. I should confirm `hitData.value` is an integer or float type and not something wider, because then the cast would be doing real work.

`Vector3.zero` and `Vector3.one` have exactly the components of the literals they replace, so the buff transform's local position and scale and the cut-in scales stay the same. I'd rather use these named constants than keep the literals, because they read as intent, "reset to origin" and "unit scale", where a literal invites a check for a stray non-one component.

One edge case is the UI root lookup. If "UIRoot2D" is missing, the current code throws at `.gameObject`. Without it, `_root2D` is null and the throw comes one statement later at `_root2D.transform`. That is still during setup, with the same kind of failure. A missing root is already fatal in both versions, and I'm not adding a guard as part of this cleanup. Precision is also no concern: removing an explicit cast that matches an implicit one gives the same arithmetic, so very large damage values behave exactly as before.

`BattleControl` gets the same treatment alongside this. That covers the `(float)40` camera offset, a redundant `Renderer` cast on `shadowCastingMode`, and a `new Vector3(1, 1, 1)` scale. It also covers unused locals holding the result of `AddComponent<StoryFirstControl>()`, a temporary in `disableShadowCaster`, and the always-true `if (this.player == null)` in `enter()` right after `player` is set to null. None of that is required by this file, but keeping the style consistent across both battle scripts is reasonable.

A test should pin the numbers rather than the code shape. Damage of 100 over 3 hits should display 34 per hit, for both crit and normal, and add 102 to the total. A `dmg_factor` of 200 should render "X 2" and 150 should render "X 1.5". A heal, crit or not, should show its full value without dividing by the hit count. A newly attached buff should sit at local position zero with unit scale. If those hold before and after, the simplification is behaviour-neutral.